The editor for the Y(t) oscilloscope display does nothing useful. Its settings tab is empty, so I can neither see nor change the range of values the curve covers or how many seconds of history it shows. Clicking OK writes nothing back to the control, and choosing a different Y variable leaves the range where it was. I want the settings tab to show the value min and max and a time span. Edits should be applied to the oscilloscope when the editor closes, and picking a new Y variable should load that variable's gauge range. The sibling Y/X oscilloscope editor needs the same settings.

Today every override in this editor has an empty body. The constructor never calls InitializeComponent, and InitializeComponent itself is empty, so the settings page has no fields. InitSettingsTab and GetSettingsTab do nothing, so no values pass between the control and the form in either direction. OnVarYChanged does not call its base, so whatever the base class does when the Y variable changes is skipped here. EnableGraduationsFields is empty. Dispose neither disposes components nor calls base.Dispose. The base editors around it are being filled in too. FeedbackGaugeControlEditor.InitFormWithFBControl now calls InitSettingsTab, and EndEdit now calls GetSettingsTab. This class is what makes those calls do anything for a Y(t) curve.

The fields I need are a value range and a time span. For the range, GaugeControl already exposes MinAccessibleRange and MaxAccessibleRange, so I read and write those through a pattern match. A feedback gauge that isn't a GaugeControl is then left alone instead of throwing. For time, OscilloYtControl has a single TimeWindow and no start offset. I still show a "From (s)" box next to "To (s)", because a from/to pair reads more naturally than one duration. On load, "From" is 0 and "To" is the TimeWindow, or 0 if the control isn't an OscilloYtControl. On save I write the difference, and only when To is strictly greater than From. A zero or negative span would make no sense, so in that case the current TimeWindow is kept rather than overwritten with garbage.

When the Y variable changes, I call base.OnVarYChanged first so the shared behaviour still runs. Then I fill min and max from VarY.GaugeMin and VarY.GaugeMax, so a newly picked variable arrives with its own range. This matters together with the base EndEdit. EndEdit detaches the editor while it sets VarName, so the control doesn't refill the form, and only then calls GetSettingsTab. So the values the user sees, including ones refreshed by OnVarYChanged, are what ends up on the control.

The curve has no graduations. The base class probably still touches intervalFloatTextBox, for instance through EnableGraduationsFields, and that override now sets intervalFloatTextBox.Enabled. So I create the box so it isn't null but don't add it to the page. The labels and boxes go onto settingsTabPage, and settingsTabPage is added to tabControl1. I should confirm the base InitializeComponent doesn't already add that page, or it would appear twice. Dispose follows the usual pattern: dispose components when disposing, then always call base.Dispose. The constructor must call InitializeComponent, or none of these fields exist when InitSettingsTab runs.

The Y/X editor gets the matching treatment: the same min/max handling and the same OnVarYChanged behaviour. It also gets an X-variable combo filled from AppState.Parameters.Vars in its RegisterDoc, and that combo's text is written to VarXName only when it differs. That keeps the two oscilloscope editors consistent.

A test should open the editor on an OscilloYtControl with known accessible range and TimeWindow. It should check that the boxes show those numbers and From shows 0. After editing the boxes and ending the edit, the gauge range and TimeWindow should be updated. With To less than or equal to From, TimeWindow should stay unchanged. Switching the Y variable should load that variable's GaugeMin and GaugeMax. A gauge that isn't an OscilloYtControl should get 0 in To and no exception on save.